The setUp component reads the desktop resolution in field initializers. Unity does not allow its API to be called there, so the resolution is fetched at the wrong time. The desktop resolution should be read reliably at startup, before any mode change, so switching to fullscreen can restore it.

Right now `width` and `height` in setUp take their values from `Screen.currentResolution` in field initializers. The doc comment says the point is to read the desktop size once, before any mode switch, so fullscreen can later restore it. Unity runs field initializers during serialization or construction, though, and the engine's API may not be called at that point. The call can throw or log an error, and the captured values cannot be trusted.

I'm moving both reads to the start of `Awake`. `Awake` runs once and runs early, before anything in this component changes the mode, so the "read once, before a switch" intent still holds. I put the reads ahead of `isFullscreen` and `DeviceUtil.Init()` in case that init touches the screen. The fields become plain declarations and the comment is updated to explain why. Start would also avoid the engine restriction, but it runs too late to be sure no switch has happened first. I still need to check whether any other component reads these values before this `Awake` runs.